In the hair salon scene, nothing orders the wash steps today. The shower can be dragged before the shampoo is done, finished steps are not recorded, and nothing opens the styling panel after the wash. The player should shampoo first, then shower, then move on to styling, and the salon's data should know which steps are done.

Right now the scene manager's AddListeners and RemoveListeners only call the base versions, and Start only turns multi-touch off. So the shampoo and shower views are both draggable from the first frame, and nothing happens when a step ends. The views already expose enableDrag, and a HairsalonCategory enum covers Shampoo, Shower and the styling tabs. I'll inject a signal that a view fires when its step finishes, carrying the category. The manager listens for it, records the step with HairSalonData.Instance.AddFinishedCategory, and hands over: after Shampoo it turns the shampoo's drag off and the shower's on, and after Shower it shows HairSalonUIControl. In Start the shower's drag goes off so the shower waits.

I keep the sequencing in the manager rather than having views find each other, so each view only reports "done". I use GetComponentInChildren, which assumes each view is a child of the manager; that still needs a look. The listener must be removed again in RemoveListeners. The signal type, AddFinishedCategory, and the views that fire the signal come with the wider work. A test should check that the shower starts locked, unlocks only after Shampoo, and that the panel appears only after Shower.